The social layer still calls Google Play Games with placeholder leaderboard and achievement IDs such as "YOUR_LEADERBOARD_ID" and "YOUR_ACHIEVEMENT_ID_01". As a result, no score reaches the real best-scores leaderboard and no achievement is ever unlocked, revealed or incremented. Each call must target the game's real registered leaderboard and achievements, keeping the current mapping of tiers to achievements. Loading progress from local storage also reads and deserializes the raw "PlayerData" preference by hand. It should load player data the same way the rest of the game does, so the local fallback matches the normal load.

SocialManager runs all Play Games traffic. ReportTopScore passes a score and a leaderboard ID to ReportScoreAndroid. The leaderboard UI is opened with the same ID. The nested achievement code covers several groups: first car and road purchases, all cars, all roads, unlock-all, the four speed-up boxes, total-score tiers that are incremented and revealed, and per-game score tiers that unlock one achievement and reveal the next. Every one of these calls passes a literal placeholder string. The Play Games service does not recognise those strings, so the whole feature currently does nothing useful.

The fix is to use the real IDs. Pasting the raw ID strings into this class would work, but the same achievement appears in several places. For example, "_11" is revealed in ScorePoints1K and incremented in the second IncrementTotalScore branch. "_15" is revealed in GameScore50 and unlocked in GameScore100. A single place that holds the ID per name, CarsGPGSIds, prevents one copy drifting from another. Each placeholder maps to a named constant, such as leaderboard_najlepsze_wyniki, achievement_autostarter and achievement_kierowca_z_potencjaem. The names are Polish and some letters are missing (achievement_pena_moc, achievement_peen_zryw). Why they look like this is unclear to me, but I use them exactly as they are defined.

The mapping has to keep every pairing the placeholders had. The total-score tiers go from limit1 to limit4 as kierowca_z_potencjaem, utalentowany_amator, dowiadczony_rajdowiec and nieokieznany_weteran. ScorePoints1K, ScorePoints10K and ScorePoints50K reveal the second, third and fourth of these, so crossing a tier reveals the next one. The game-score chain runs znawca_zakrtw, zwinny_drifter, zwrotny_profesjonalista, nieuchwytny_mistrz_kierownicy. Each step unlocks its own achievement and reveals the next, and GameScore500 only unlocks. I leave the Debug.Log texts alone even where they seem to name a different tier than the one being revealed.

The conditions stay the same. FirstCar fires only when BoughtCarsCount is exactly 2, and FirstRoad only when BoughtRoadsCount is exactly 2. The comment says the default car probably counts as one. AllCars, AllRoads and UnlockAll increment by 1. None of these conditions or step counts change.

LoadFromLocal currently calls Serializer.Load<PlayerData> on PlayerPrefs.GetString("PlayerData") directly. That duplicates the game's own load path and probably behaves differently when nothing is saved yet. I want it to go through GameStateManager.Instance.LoadPlayerData(true) and pass the result to UpdatePlayerData with false, as it does now. I still need to check what the true argument selects in LoadPlayerData, and confirm it reads the same local store that SaveToLocal writes to.

Tests should pin down the following:
- Moving the total score from 995 to 1012 adds whole steps to the first tier, reveals the second, and adds steps to the later hidden tiers. A second small move must not resend those steps.
- A game score of 120 unlocks the first two game tiers, reveals the third, and leaves the fourth untouched.
- The first-car and first-road achievements unlock only at the exact count.
- The leaderboard gets a report naming leaderboard_najlepsze_wyniki only when the new score is a new best.
- Data saved locally before boot is what the menus show.